In the Mac connection manager's alert dialogs, several local variables have short names like ls, value, flag, db, p1 and eerFieldName that say nothing about what they hold. This makes the dialog setup code hard to read and maintain. Rename them descriptively without changing any behaviour.

In the launcher dialog, ls holds the array of launcher names built from ViewModel.Launchers. That array goes to AddPopUpButton with preselected index 0, and the recording indicator is decided by Launchers[0]. The name ls tells a reader nothing, and the same kind of naming appears in the sibling dialogs: eerFieldName, value, mark2, flag, db, value2, p1. I want to rename each one for what it actually holds, so launcherNames, fontIndex, customColors, rows, computerNameMarker and so on.

This is a pure rename, so every use of each variable has to change with it. The expressions, field indexes and arguments passed to Alert stay exactly as they are. The existing comments, such as the one requiring at least one launcher, still hold and stay put. A rename can't alter runtime behaviour, so no new test is needed. A build plus a quick open of each dialog should show the popups and error markers work as before.